The vSphere provider no longer builds against the current shared contracts and common libraries. The resource states, the connection-type name for vCenter, and several helper signatures it calls (VM delete, status updates, last-operation updates, call-log names, the power-operation service) have all been renamed or reshaped. Bring this code and the operations around it in line with the current contracts so the solution compiles again. VMs must still end up in the right lifecycle state on demo-mode creation, cloning, restore and failure. VM counts and template lookups must still find vSphere connections.

The provider class still uses the old vocabulary in several places. In demo mode it marks a VM config as ResourceConfigState.Provisioned and returns early. A clone is built with CurrentState NonExistent and DesiredState Provisioned. The operation-templates directory is looked up with ConnectionTypeEnum.VMWareVCenter, both for custom resource commands and for the standalone delete template. The count of non-deleted vCenter VMs also filters on VMWareVCenter. The cleanup path forces the delete with isForce: true. VMPowerOperation awaits VMOperationsService.VMPowerOperation directly.

The cause is a contracts change rather than a logic bug. The state enum has been narrowed, so I map the old values onto the states that now exist. Provisioned and Restored become Created. NonExistent, used for a clone whose creation is in progress, becomes Configuring. Failed, Inactive and ErrorWhileProcessing all become Error. VMWareVCenter is now VSphere. I keep the mapping mechanical so each call site keeps its meaning. A clone still starts with OperationStatus VMCreationInProgress and desires the "done" state. The licence-limit count still excludes Deleted and still selects only this platform's VMs.

Some call sites change shape, not just names. DeleteVMOp.CallDeleteVm no longer takes isForce, so the cleanup branch, which runs only when IsVmFoundInLocation is true, now calls it with the default. I still need to check that the default does the same removal the forced call used to do, because this path handles a VM left behind in its location. VMOperationsService.VMPowerOperation probably returns a result synchronously now. The provider method has to keep its Task<VMOperationResultOut> signature for whatever interface it implements, so I wrap the result in Task.FromResult. Making the method synchronous would break that interface and every caller.

The same update has to reach the operations this provider queues. RestoreVMOperation sets Created on success and Error in MarkVmConfigFailed. It passes server: Environment.MachineName to UpdateVMConfigLastOperation, because modifiedBy is gone. The provision error handler drops emailOps from UpdateStatus. That changes behaviour: as far as I can tell from the call, ops are no longer emailed there, and I accept that as part of the new helper contract. CreateResourceScriptOp reports Created or Error. The delete op formats its calling-method name from CallLogOperationNames. The status-refresh operation uses a fully qualified Constants.GenericProperties.VMPathName, probably because a new using makes the short name ambiguous. Other files probably change too and need a look.

For edge cases, the demo-mode early return now leaves the config in Created. The comment above it still says it is "marked provisioned", which reads loosely but stays accurate. Restore overwrites UniqueId with the live VM's id as before. The clone initialiser keeps the rest of its fields unchanged. Anything downstream that compares against the old state names, such as queries, UI mappings or the status updater, would fail to compile or behave differently, so I want a full build and a search for leftover references.

Tests should pin down these behaviours. Demo-mode creation returns a config in Created. A cloned config starts in Configuring with DesiredState Created. The custom-command and delete paths request templates for ConnectionTypeEnum.VSphere. The VM count includes only non-deleted VSphere configs. Restore success yields Created with Completed status. MarkVmConfigFailed yields Error with CompletedWithError. VMPowerOperation returns exactly the service's result through the task.